The fare matrix grid formats loaded fare prices with its own number format, while the apply buttons write values through a different routine. The two can differ, so cells look inconsistent depending on how they were filled. Loaded prices should display exactly as applied ones do.

When the grid is filled, each cell looks up the fare rule whose OriginId and DestinationId match the get-on and get-off stops. It then finds the matching fare attribute and writes its Price using the format string "#,0.##". The comment claims this matches what the apply buttons write. As I understand it, though, the apply path formats through NumberUtils.NumberCommaAdd, so the two separate formatting rules can drift apart on separators or decimal handling. I'd rather route the load path through that same helper, passing atts?.Price.ToString(), than keep copying a format string that has to be kept in sync by hand.

The main edge case is a missing rule or attribute. There the argument is null, and I still need to check that NumberCommaAdd handles a null or empty input without throwing. It also depends on the current culture for decimals, so that behaviour needs a look too. Alignment and Tag stay the same. A test should check that the loaded cell text equals the applied text for whole and fractional prices, and for a missing fare.